When the wardrobe design dialog opens from the model preview, it does not know the project's room setup. Any room-dependent geometry or checks in that dialog therefore work without the actual room. The wardrobe dialog should see the same room setup the project has.

Right now the preview passes the wardrobe dialog either the pending move snapshot from MoveSnapshot() or the editableScene. It passes that scene exactly as it is. Neither scene has project.RoomSetup assigned to its Room, so WardrobeDesignWindow probably designs against a scene with no room, or a stale one. The fix is to keep the scene choice as it is and set Room = project.RoomSetup on the chosen scene before constructing the dialog. I do this in the caller and leave the dialog's constructor signature unchanged.

One caveat: when MoveSnapshot() returns null, I am writing to editableScene itself, not a copy. That mutates the live scene's Room. This is probably harmless, since it receives the project's own room, but I should confirm nothing relies on it being unset. The guards against in-progress edits and run changes stay as they are.

A test should open wardrobe design on a project with a room setup and assert that the dialog's scene carries that room. It should cover both the snapshot path and the editable-scene path.